The guild protoss screens are only partly working. From the fight record and the protoss page a player cannot yet buy an extra revenge or raid for diamonds, the guild ranking does not list members by their protoss, and the protoss reach rewards at 500, 1000 and 2000 cannot be claimed. The buys should follow the price and VIP limits in the game tables, with the game's own message once the limit is reached. The ranking should put the player's own row in place. Rewards should be claimable in order, and the server should refuse an unreached or already taken tier.

The guild fight test currently ends after the defence record: it checks that a lost defence shows its red title and the looted amount. Nothing after that point covers buying attempts, the ranking page or the reach rewards. These are the parts the client calls next, and they are the parts still missing on the server. I want the test to drive them through the real client clicks, not through the server alone, so that the values the client reads back are also checked.

For the buys, the tables set the terms. The first row of type_buyPower prices a buy at 5 diamonds, and type_vip's buyRevengeCount and buyLootCount allow one buy each at VIP 0. So the first revenge buy should raise lootRevengeCount by one and take 5 diamonds. A second revenge buy should be refused with the client's own limit message, "复仇次数的购买今日已达到上限1次,请提升VIP等级增加购买次数". I read that message from the label after the click instead of matching an infocode, because the client builds it from the VIP data. The raid buy should bring the raid count back to init_loot_count after the earlier raid in this test, with 10 diamonds spent in total. I store the diamonds once before the buys and compare against that value, so the later reward check can show that the 10 diamonds spent came back afterwards.

For the ranking, the server probably has to return the members of both guilds sorted by protoss, where protoss is baseProtoss plus lootProtoss. With the player leading after the looting, row 000 should be the player's nickname and protoss. The list should hold three items, and the second item should be the other fixture character. The "My" row must match the player's own protoss, which catches a server that fills it from a different record.

For the reach rewards, type_guildProtossReach has tiers at 500, 1000 and 2000. The test only works if the protoss sits between 1000 and 2000, so I assert that first. Otherwise the later expectations would fail for a reason unrelated to the rewards. The progress label should read against the first untaken tier, 500. Taking it gives 500 gold and the reward page. Taking the next gives 1000 more gold in total. The comment says that tier also gives diamonds, and the check right after compares diamonds with the value from before the buys, so it confirms that the 10 diamonds spent on the buys came back. With 2000 out of reach, the reward button should be hidden.

The edge cases matter most at the server. Asking for a tier that has not been reached, or one already taken, must be refused rather than paying out twice. I call the request 7235 directly with the player's uid and token through ChatJobFixture.As, since the client never sends those requests once the button is gone. Asking for 2000 should give protoss_not_reach, and asking for 1000 again should give protoss_reward_taken.

What else needs to change depends on the handlers. The buy, ranking and reward requests need implementations that read the tables named above. The client's reward progress and ShowRewardBtn have to follow the taken tiers. The fixture may need the helper for raw requests from another test class, which I still need to check is reachable here. The test then pins down the prices, the per-VIP limits and their message, the ranking order and own row, the order of reward payouts, and both refusal infocodes.